The panel code that handles dragging and resizing in the layout designer is hard to follow because of vague local names. The moving and sizing handlers use `r` and `r2` for rectangles in two different coordinate spaces. The selection loop calls a `ChildForm` `dr`. The paint routine calls its corner handles `rc1`. Anyone working on snap-to-grid or scroll handling has to work out which rectangle is which before changing anything. Give these locals names that say what they hold. Dragging, resizing, snapping, selection and painting must behave exactly as they do now.

In the move handler, the code reads the `RECT` from `m.LParam` and builds a screen-space `Rectangle r`. It converts that into the parent layout's client space as `r2` and offsets it by the negated `AutoScrollPosition`, so `r2` ends up in the layout's unscrolled, logical coordinates. Snapping uses `SnapGridSpacing` and the carried remainder in `_ptOffsetTopLeft`. After snapping, the location is clamped to be non-negative, the scroll offset is reapplied, and the result goes back to screen space through `RectangleToScreen` into `r`. The sizing handler does the same round trip. In between it snaps both corners, clamps them using `gridGap`, and rebuilds the rectangle according to the `WMSZ_*` side from `m.WParam`.

The trouble is that `r` and `r2` give no hint that one is in screen coordinates and the other in scroll-adjusted layout coordinates. That distinction is exactly where mistakes happen in this code, such as mixing up the offset sign or comparing against the wrong space. The selection loop's `dr` is equally opaque for a `ChildForm`, and `rc1` in the paint code does not say it is the small 5×5 green grab square drawn at each corner.

I am going to rename `r2` to `rcLayout` in both handlers, `dr` to `cf`, and `rc1` to `rcGrabPoint`. `rcLayout` follows the `rc` prefix already used for the native `RECT rc`, and it names the coordinate space, which is the one fact a reader needs. I am deliberately leaving `r` alone. It is only a short-lived bridge between the native `RECT` and the conversion calls, and keeping it makes the change easy to review. I also considered pulling the screen-to-layout and layout-to-screen conversions into shared helpers, since both handlers repeat them. That would change structure, not just names, so it belongs in a separate change where behavior can be checked on its own.

The main risk is a name clash or a missed occurrence. Each handler declares its own `RECT rc`, so they must already be in separate scopes, and `rcLayout` can be declared in both. I still need to confirm nothing else named `rcLayout` or `cf` is visible in those scopes, including fields. Every use has to be renamed in the same pass. That includes each `case` arm of the sizing switch, the `gridGap` clamps, the corner snapping, and the `_ptOffsetTopLeft` remainder updates, because one leftover `r2` would not compile. The cast `(cf.Panel as ConsolePanelBase).Selected = false` keeps its meaning.

Nothing outside these locals needs to change. They are not fields or parameters, so no other file depends on them. Comments in the touched regions do not mention the old names, so they can stay as they are.

No test should need to change, because observable behavior must be identical. A build proves the renames are complete. To check the designer by hand, drag a panel with snap-to-grid on and off, with the layout scrolled and unscrolled, and confirm positions still land on the grid and never go negative. Resize from each of the eight sides and corners and confirm the minimum size from `gridGap` still holds. Select via the small context menu and confirm other panels are deselected. Check that the corner grab points still draw in the same place.